The similarity cache gives no way to see how often lookups happen or how often they miss, so its hit rate cannot be judged. Separately, the string scan that handles "//" swallows the character right after the pair. Both should be fixed.

The lookup builds an order-independent key from the two hashes. It then returns the result of m_cache.TryGetValue directly, with nothing counted. I want every call to bump a request counter and every failed lookup to bump a miss counter, so the hit rate can be worked out. I keep the key construction exactly as it is, since the comment warns it must match GetSimilaritySlow. I still need to confirm that m_requests and m_misses are declared and reset wherever the cache is cleared. These are plain increments, which is probably fine if the cache is used from one thread, but that needs a look.

In the scanner, when str[nextIndex] is '/', the code does i += 2 and then continue. The enclosing loop probably advances i again, so one character past the "//" gets skipped. Advancing by one lands on the second slash, and the loop step moves past it. A test should feed strings with "//" followed directly by meaningful characters, including "//" at the end of the string, and check nothing is dropped.